The fixed-width export and import forms spell right alignment in several different ways. This export form uses `RightPadded`, other forms use `RIGHT`, and one form uses `Justify` where it means plain left alignment. These spellings need to agree with the alignment names that `KMPRuntime.Report.TextOutputForm.HorizontalAlign` actually offers. Until they do, the forms do not build cleanly against it. The naming is also inconsistent enough that readers cannot tell whether two fields are meant to be laid out the same way. The generated lines must stay column-for-column identical, because the files are read back by position.

This export form's `Generate` writes each element of `record.Data` into a fixed slot with `TextField(column, row, width, height, value, align)`. The numeric slots pass `HorizontalAlign.RightPadded`. These include the 10-wide counters at columns 0, 14, 30, 41, 254 and 265, the short 4-, 2- and 7-wide ones, and the six 16-wide amount fields. The text and code slots take the default alignment. The comment above the block says the positions must match the reader's column for column, so alignment matters here beyond appearance: it decides where the digits land inside each slot.

The need comes from the alignment enum. Across the forms I find `RightPadded` here, `RIGHT` in the import forms and the other exports, and `Justify` in the seven-column form under `iExport_1_76`. Every one of these is being moved to a single spelling, `Right`, and that form is moved to `Left`. This is probably because `HorizontalAlign` now offers `Right` and `Left` and no longer the other spellings. I still need to confirm that in the runtime itself. Until every form uses names the enum really has, this file and its siblings will not compile against it.

I want to rename each call in place and not work around the problem. One alternative would be to add alias members to the enum. Another would be a local helper that maps the old names, but that keeps three spellings for one idea alive. The comments state the intended behaviour plainly. The amounts are "right padded", and in the sibling forms shorter values are "padded on the left" so their digits end at the last column of the slot. That is exactly right alignment. What I must check before switching is that `Right` pads with spaces on the left the same way `RightPadded` did. If `RightPadded` did anything more, such as zero fill or trimming, the output would shift and the reader would misparse it.

The edge cases are the ones right alignment makes visible. A value shorter than its slot must sit flush right with leading blanks. A value exactly as wide as the slot must fill it. A value longer than the slot, like a 16-wide amount that somehow overflows its format, should be truncated or clipped the same way as before. I need to look at how `Right` handles that. A null entry gets through the `(string)` cast, so `Right` has to cope with null the way `RightPadded` did. I also notice that the field at column 41, width 10, reaches past the field starting at 49. I will not change that here, but it deserves its own look.

Every occurrence in this file changes to `Right`. Fields without an alignment argument stay as they are. The same rename goes through the import form in `iImport_251_286`, the other `iExport_251_286` forms and the `SLOW_GrupySwiadczen` report. In the small `iExport_1_76` form, `Justify` becomes `Left`, since a single seven-character value was never really justified. The reader side should be checked to confirm that it strips leading blanks from these numeric slots, so right-aligned values still parse.

A test should render one record with short, exact-width and null values in the numeric slots. It should then assert the full output line character by character, checking leading spaces in the right-aligned fields and unchanged columns everywhere else. A round trip through the matching reader should return the same field values. Ideally the same fixture is run before and after, so that any difference between `RightPadded` and `Right` shows up at once.